The debug-output test builds its own command line by hand, with a hostname, username, password, debug flag and saved test file. That duplicates the setup the other tests share and can drift from it. It should reuse the common setup and still prove the password never appears in debug output.

Right now `DebugPrintsArgumentsAndJsonButNoPassword` calls `Run` directly with `hostname=appliance`, `username=admin`, `password=Pa55-word`, `debug` and a `testfile=` pointing at `Save(State().ToString())`. It then asserts that the args banner, the masked `password    = ***` line, the JSON banner and the `server_name` value all appear, and that `Pa55-word` does not. Hand-building the arguments means this test carries its own credentials. If the shared setup changes, this test may no longer match what the plugin is normally run with.

I'll switch it to `Check(State(), "debug")`, which probably wraps the same connection arguments and test-file saving and lets me pass extra switches. The positive assertions stay as they are. The negative assertion has to follow the password the helper supplies, which I expect is `secret`. I need to confirm that against `Check` before relying on it. Otherwise the `DoesNotContain` check would pass trivially. The test should still prove the real password is masked in the echoed arguments while the JSON is printed.